TextInput2D cuts keyboard input off at a per-instance maximum length set in the inspector. We no longer want that cap. Whatever the user types on the touch keyboard should come through in full, so no text is dropped without the user noticing.

Right now TextInput2D has a serialized m_Limit. In the update that polls m_Keyboard.text, if m_Limit is positive and the text is longer, the text is cut with Substring before it goes to input and formChanged fires. The keyboard buffer itself still holds the longer string. Because the cut value never equals __text, the != m_Input check probably passes again on each poll, so formChanged may fire over and over while the text is too long. The better fix is to stop truncating here altogether. I will remove both the field and the check instead of keeping a field that does nothing.

After this, the change check only compares the raw keyboard text with m_Input. Scenes or prefabs that set m_Limit will keep that serialized value, but Unity ignores it. Any length rule should live in other code, and callers that relied on this cap still need a look. A test should check that input longer than the old limit reaches input unchanged, and that formChanged fires once for each real change.